The routine that refreshes the import mark column of the ship list has to work on whichever main window is running: the ship window (frmMain_DALTETEC) or the head office window (frmMain_HQS). Today it does not reach the mark label (lblCMark) or the ship spread (sprSHIP) in a way that works for either. Code that writes the record count to the status bar (stsDBSIZE) has the same need. The module must build and behave the same in both modes so the head office window can be driven and tested.

At present the routine computes a local `frm` from `glbAppInfo.SYSMODE` (`SystemMode.SP` gives frmMain_DALTETEC, otherwise frmMain_HQS) and never uses it. It then calls `getMainCtl("Controls")` and runs `.Find(name, True)(0)` on the result to get `lblCMark` and `sprSHIP`. That looks for a control named "Controls" rather than the control the code wants, so the lookup is confused and `frm` is dead code. The two main forms expose their controls as Friend members of different classes, so the module cannot refer to them through one typed reference.

I want a single lookup by name. One helper returns the current main form based on SYSMODE. A `getMainCtl(p_Name)` helper then returns `Controls.Find(p_Name, True)(0)` on that form. The routine reads `getMainCtl("lblCMark").Text`, casts `getMainCtl("sprSHIP")` to `FpSpread`, and drops the unused `frm`. I am not adding a shared base class or interface for the two forms. That would mean reworking both designer-backed classes, and lookup by name keeps the change inside the module. `Find(...)(0)` throws if the name is missing, which I accept here, since both forms are expected to carry these controls. That is worth confirming for the HQS form. The status text is different: `stsDBSIZE` is probably a status strip item rather than a Control, so `Controls.Find` probably would not find it. For that I add a small `setMainStatus` that branches on SYSMODE and sets `stsDBSIZE.Text` directly on each form. Callers elsewhere that set the status text or look up main-window controls still need a look, so they can use these helpers.

A test should open each window mode, with SYSMODE 0 and 1. It should check that the refresh puts the `lblCMark` text in column 5 only for rows whose import data check passes when `glbAutoImpFlg` is on, and an empty string otherwise.